The CAM modeler code still refers to the old PBU support libraries, interop aliases and the PBUTool text object. The rest of the tool now uses the VALRETIA libraries and namespace, so this code no longer builds with them. Separately, the CAM export ignores two user settings: the chosen file suffix method and the output file type. The export only picks up the custom suffix text and the target path. I want the modeler to build and run against the VALRETIA libraries and to honour those two export settings. Part files that already carry CAM attributes must still be read correctly.

Right now this class imports PBU.ToolsBase and PBU.SolidEdge.Basic. It aliases SEConstants, SEFramework, SEFSupport and SEModel to the *_PBU interop assemblies. It spells out SolidEdgeFramework_PBU.Application in CreateCAMModel and builds PBU.SolidEdge.Model.SEAttributes in the three attribute methods. Every message box takes its text from PBUTool.ToolNls. The new add-in class sets VALRETIATool.ToolNls when it connects, and the dictionary code already uses the *_VALRETIA assemblies and the VALRETIA.SETool_CamModeler namespace. This file has to follow, or nothing links.

The rename is mechanical: swap the using directives and aliases, replace the fully qualified SEAttributes and Application types, and change each PBUTool.ToolNls call to VALRETIATool.ToolNls. The message keys and arguments stay exactly as they are. I am deliberately leaving the attribute list name "PBUCAMAction" alone, both where it is assigned and in DeleteAttributeSetByName. That string is stored inside customers' part files. If I renamed it, GetCAMModelAttributes would stop recognising existing CAM models and DeleteCAMModelAttributes would miss their old sets. The same goes for the ATTR_* names written in SetCAMModelAttributes.

One real semantic point sits in GetCAMModelAttributes. The stored default calculation is parsed to an int and checked with Enum.IsDefined against ToolGlobalOptions.ETypeOfCalculation. It is then compared with ETypeOfCalculation.GenerateUndefined. In the reworked base library, the "undefined" sentinel probably lives on EModelGenerateMode, the enum already used for ATTR_GEN_MODE. So I compare the raw int against (int)EModelGenerateMode.GenerateUndefined, which keeps the comment's intent. Only a defined value that is not the undefined marker replaces the configured default. Unparsable, unknown or undefined values still fall back. Whether the two enums agree numerically on that marker needs a look in the base library before I trust this fully. A mismatch would let an undefined stored value replace the default.

The export setup is the other gap. The constructor builds CamExportFileHandler from modelConfig and then sets the part file and CustSuffix. It never sets the suffix method or output type. So the handler falls back to whatever its own defaults are, whatever the user configured. I set FileSuffixOption from modelConfig.SuffixMethod and OutputFileType from modelConfig.OutFileType. I do this before SetTargetPath, in case the handler derives the target name from them when the path is set. Setting them after SetTargetPath could leave a stale file name. I should confirm the order the handler expects.

Beyond this file, the project references must point at the *_VALRETIA interop assemblies and the VALRETIA base libraries. ModelOptions must expose SuffixMethod and OutFileType, and CamExportFileHandler must have matching settable properties. I also need to check that no leftover PBUTool reference remains anywhere. The NLS file loaded in OnConnection must still contain the Messages keys used here: CloseTempFile, ErrorFileSave, DimensionNotFound, HoleNotFound, DimensionNotChanged, ErrorFileDelete and AskFileOverwrite.

Tests should check four things. First, a part saved with the old "PBUCAMAction" set is still detected as a CAM model, and its stored calculation is restored. Second, a stored calculation equal to the undefined marker, a non-numeric value and an out-of-range value all leave the configured default in place. Third, each suffix method and output type chosen in the options produces the expected target file name and extension. Fourth, deleting CAM attributes on an old file removes the set completely.